The Questionnaire entity in the Zalronia.DataBase LINQ to SQL model does not record when a questionnaire was created or who created it. The database table now has these audit columns, but the mapped class cannot read or write them, so application code cannot show or set this information. Questionnaire should expose a nullable creation timestamp and a creator name, mapped to the table's columns.

Right now Questionnaire maps its existing columns, such as Title, through private backing fields and properties that raise SendPropertyChanging and SendPropertyChanged. The new table columns have no storage field and no property, so LINQ to SQL ignores them entirely. I'll follow the same generated-property pattern. I'll add a nullable DateTime field and a string field. Each gets a ColumnAttribute with DbType "DateTime" or "NVarChar(MAX)" and UpdateCheck.Never, so neither column takes part in optimistic concurrency checks. Both are nullable because rows that already exist have no value. Each setter only raises the change notifications when the value actually differs, which matches Title.

This goes with the broader model refresh in which SmartWasteProject.Location becomes a plain NVarChar(MAX) string column and stops being a Location association. That changes what callers receive from that property. Code that sets or reads the Location entity, or relies on LocationId being synced from it, probably needs a look. Nothing populates Created or CreatedBy automatically here. Callers that create questionnaires will need to set them, or the database will need a default. A test should insert a Questionnaire with both values, read it back and check they round-trip. It should also check that null values persist without error.